The synchronizer test that covers the file-name-format category only checks the second field of the first sync item ("Area OK"). A wrong order, a missing field or an extra field would all pass unnoticed. The test should pin down every field, in order, with its status.

Right now the assertion takes the first SyncItem of FileNameFormatSyncCategory, projects each field to "Name Status", and compares only ElementAt(1) against "Area OK". That is weak. A field could be dropped, added, duplicated or reordered and the test would still pass, as long as the second entry happens to be "Area OK". The scenario seeds fields that should come out as OK, Deleted and New, so the test is the right place to make sure the merge reports each state correctly.

I'll swap the single-element check for an equality check on the whole sequence: "Drawing OK", "Area OK", "Legacy Deleted", "Sheet New". Assert.Equal on enumerables compares element by element, so it pins down the count, the order and each status all at once. Nothing else needs to change; the neighbouring assertions on ProjectCategsPropsSyncCategory and P3DPathsSyncCategory stay the same.